The export handler for special lesson arrangements builds its data into a named local variable, `data`, that is used only once, on the very next line. I'd like that inlined so the method reads more tightly. The exported file and the user-facing messages must stay exactly as they are today.

Right now the handler calls SpecialLsnImportExportMng.BuildExportData() and stores the result in an IList<EtpSpecialLsn> local named data. It then passes that local to WinFmApp.ExcelImportExport.ExportPlane<EtpSpecialLsn>(path, data) and branches on kt.Key to show either the info message or the error message. The local is read in exactly one place. The comment above it already explains that the export uses the current timetable's arrangements rather than rows loaded from a file. So the extra name adds nothing.

I'll pass the BuildExportData() call directly as the second argument to ExportPlane. Evaluation order and the type the generic method receives don't change. BuildExportData is still called once, right before the export. The comment, the kt handling and both message strings stay untouched. No behaviour changes, so no new test is needed. An existing export test, if there is one, should still produce the same file and the same messages.